When the automatic plan is drawn with MBTDVE, the walls come out half a wall thickness away from where the plan places them, so doors no longer sit inside their walls. Every door should appear in its wall, at the position the plan gives it.

For each wall in `f.Walls`, the wall-to-geometry step builds a strip of thickness `w.T`. For an `AlongX` wall it is centred on `Y0`, and otherwise it is centred on `X0`. Only the run between the two ends is taken from the other axis. `Y1` (for `AlongX` walls) and `X1` (for the others) are ignored. This only works if the wall record is a centreline. The door placement appears to treat `X0,Y0`–`X1,Y1` as the wall's full footprint, probably because walls now carry their corners. If so, widening again puts the strip half a thickness off, straddling one face of the real wall, and doors no longer land inside it.

I will pass the stored corners straight to `PlanLot.Rect` and keep the `InLot` clipping to the lot. The thickness and the Low/Ext/interior code are still emitted as before. I rely on `Rect` accepting corners in either order, as it seems to for the lot; this still needs a look. The shared test helpers `Type` and `Lot` need to become `internal`. A test should run MBTDVE on the standard lot and check that the count of `KT_DOOR` inserts equals the total number of `Opens` across all floors.